When the device has no internet or the server cannot be reached, the check on this page that asks the server about the account fails with an unhandled error and the app crashes. Instead, the user should see a short message saying the server could not be reached.

In the else branch, the page loads the saved settings with App.Database.VerileriGetirAsync(), creates an HttpClient, builds a Uri and asks the server whether another device has signed in. If so, it shows a warning and kills the process. Nothing guards this sequence, so an unreachable host, a timeout or a bad response throws out of the async handler. That probably brings the app down with no explanation.

I'll wrap the whole block, from reading the settings through the alert and Kill, in a try/catch. The catch shows an "İnternet" alert with "Sunucuya bağlanılamadı." I catch the base Exception rather than only HttpRequestException, because a timeout probably surfaces as TaskCanceledException, and the database read or building the Uri could also throw. A general catch keeps every failure path from crashing. The successful path, including the other-device warning and the exit, stays as it is.

A test should make the server unreachable or time out. It should confirm that the alert appears and the page stays open instead of the process ending with an exception.